When a UI label is a UIText and gets its content from a localized string entry, the on-screen text does not reliably show that entry's words. Only a reference is stored. Such labels, including button captions, should display the localized text as soon as it is assigned.

Right now both paths in this helper, the one given a LocalizedStringEntry directly and the one that looks one up with FindLocalized, treat a UIText specially. They assign a new ManagedEntryRef to its localizedString field and never touch its text. Plain Text objects instead get str.ToString() or ls.ToString() immediately. So a UIText probably keeps its old or empty text until something else resolves the reference. Anything that reads the label's text right after assignment would then see the wrong value, for example tests that find buttons by their caption.

I want one UIText call, SetLocalizedText, that stores the entry reference and also sets the visible text. Setting both the field and text here in two places would duplicate logic that belongs in UIText. The null checks and the fallback for non-UIText labels stay as they are. I still need to check that UIText provides this method and that it handles later language refreshes. A test should assign an entry and assert that the label's text equals the entry's string on the next frame.